The booking form's partial files each fetch the currently selected route and trip details through their own differently named accessor: GlobalVariableWhileBooking, ShareInfo, CurBookingVars, GetCurrentRouteTrip, get_ClsPropBookingVars. They also leave the form's fields scattered. The form should read the selected route details one consistent way and keep each file's fields declared together, so the form is easier to follow and maintain.

Two methods in this file build a PROP_CurBookingVars from GlobalVariableWhileBooking(). One is the routine that fills strSuccessMsg and filters a copy of AppShared.dtRegisteredComBranch. The other copies c1392873774fab2ebeffad71812232a53 and filters it by agent id and ticket number. Sibling files reach the same kind of object through ShareInfo, CurBookingVars, GetCurrentRouteTrip and get_ClsPropBookingVars. These names probably all mean "the route currently selected", but the spread makes that hard to confirm. I will point both calls here at one accessor, GetSelectedRouteDetails, and do the same in the other files. That is better than keeping several thin wrappers around. I still need to check that the old accessors returned the same values, for example the same CM_CompanyID and journey date. Otherwise the filters here would change behaviour.

I will also gather this file's fields into a Fields region: blTempHoldInternetType, c1190dac331bf6fd84266c5a6516ef386 and the DataTable cd480b4ba3a81f1f8ed38275716d7c226. Each field must be declared exactly once across the partial class, or the build fails. A test should check that both methods give the same filtered results and messages as before for the same selected route.